In the code that adjusts permission values in the XML, several local variables are named after the wrong permission node. A variable called delExecSibling actually holds the Modify node, or the Read node in the lock branch. In another Delete branch, a variable called delReadSibling holds the Insert node. InstModifySibling holds Read. These copy-pasted names contradict the comments beside them and make the sibling-walking logic hard to check. I want each variable named after the node it really refers to and the branch it belongs to. The output must stay exactly the same.

The method switches over branches, probably one per permission kind. Inside them it sets childNode.InnerText and then reaches neighbouring permission nodes through PreviousSibling, relying on the fixed node order the comments describe. For Insert it steps back one node to Read. For Delete it steps back one node to Modify, then two more to Read. The second Delete branch takes the two nodes before Delete, Modify and Insert. The lock-related branch steps back from Insert to Read, and from Modify (when Data starts with "Table") two steps back to Read. Each step sets "1". The arithmetic matches the comments, but the names do not. delExecSibling and delReadSibling were clearly copied between blocks, so a reader checking whether the right node gets changed is misled by the name rather than helped.

I'm choosing a pure rename and leaving the logic alone. The comments about fixed order suggest a bigger rewrite that finds siblings by element name instead of position. That would change behaviour if the order ever differs, and it deserves its own review. So each variable gets a prefix for its branch (Ins, del, lock) and a suffix for the node it lands on (Read, Modify, Insert). That gives InsReadSibling, delModifySibling, delInsertSibling and lockReadSibling. The two lockReadSibling declarations live in separate if blocks, so reusing the name is fine. The same holds for delModifySibling across the two Delete blocks, which are also separately scoped. If a PreviousSibling in the chain were null, the code would still throw exactly as it does now; that is unchanged.

Nothing outside these blocks refers to the locals, so no other code needs to change. A test should feed each branch a permission element with the usual child order and assert that the resulting XML is byte-for-byte the same before and after the rename. The test should pay particular attention to which siblings receive "1" in the two Delete cases and the two lock cases.